Several scripts in the character-select, collection, unlock and PvP screens are full of casts and conversions that do nothing. Examples are casting a train ID that is already a `GameData.TRAIN_ID` back to `TRAIN_ID`, casting int prices and sequences to `int`, wrapping a method in `new Action(...)`, and calling `ToString()` on a string. They make the code look as though types are being converted when they are not, and that makes the slot and price logic harder to trust. The code should read with its real types and behave exactly as it does now.

In the character select manager, the selected train ID is stored in `_selectTrainID` right after a cast from `getTrainID(_trainSequence)` to `GameData.TRAIN_ID`. It is then cast to `TRAIN_ID` again before it goes to `selectTrain`. The tail price is read into an `int` local through an `(int)` cast in both the coin and gem branches, once in the buy-confirm path and once in the purchase path. The slot index `i` and `tailInfo.sequence` (before the `- 1`) are both cast to `int` on their way to `updateTrainData`. As far as I can tell, each of these values already has the type it is cast to. Those casts are noise that suggest a conversion which never happens.

The same pattern shows up in the files that work with the same data. `CharacterTailCellManager` casts `_tailID` to `TAIL_ID`. `CollectionManager` and `CollectionCellManager` cast `sequence` to `int`. `PvpPopupManager` wraps `activeMatching` in `new Action(...)` when a method group would do. `UnlockPopupManager` calls `ToString()` on `descriptionText`. I want to remove all of them in one pass so that one concept, such as a tail's sequence or price, is not treated as int in one place and as something else in another.

I am relying on the compiler here rather than on new abstractions. If `price` or `sequence` were really a float or another wider type, dropping the cast would break the build, because the assignment to an int local or `maxSequence` would fail. A wrong guess therefore cannot slip through quietly. The risk I do want to check is overload resolution: `Mathf.Max` has both int and float overloads, and `updateTrainData` takes several optional-looking parameters. With the arguments already int, the same overload should be chosen as before, but I will confirm that for `updateTrainData`. The `sequence - 1` arithmetic stays the same, so sequence 1 still maps to slot 0.

One spot could change behaviour: the description label. If `descriptionText` could ever be null, calling `ToString()` on it throws today, and after the cleanup the label would simply get null. That probably never happens in practice, but it still needs a look at the callers. The nullable `trainID.ToString()` used as a dictionary key is a separate matter, and I am leaving it as it is.

For verification, the project must build cleanly. Then I will walk through the flows these lines touch. Selecting a tail should save the correct slot index for the train. Buying a tail with coins and with gems should subtract exactly the listed price and then mark the tail unlocked. The buy button should enable only when the balance is at least the price. The collection grid should place each tail at sequence minus one. Opening a PvP match should still hand over the matching callback, so the close button still locks once an enemy joins.